The TFTP upload event handlers in the ZwjUpgrade upgrade code have unclear placeholder names: Aa_OnProgress, Aa_OnFinished and Aa_OnError. Nothing in those names says what they handle. I want the handlers named for the upload transfer they serve, so readers of the upgrade code can follow the send flow. No behaviour should change.

In ZwjUpgrade, three private handlers are subscribed to the OnProgress, OnFinished and OnError events of the TFTP upload object. They log through LogFile and look up the transfer in _dicTftpClient to find the matching row. The "Aa_" prefix is unclear and tells a reader nothing about what raises these events. In the code that starts the transfer, the subscribing variable is called upload, so Upload_OnProgress, Upload_OnFinished and Upload_OnError follow the usual object_Event convention and match the call sites. This is part of a wider cleanup of poor local names elsewhere (objGuild, rt, info1, str41, a zwj variable that holds an XwjUpdateAll), so I keep this to renaming only.

The handlers are private, so the only references are the event subscriptions. Those appear in two places where upload.OnError, OnFinished and OnProgress are wired up, and both must be renamed together or the build fails. The compiler will catch any reference I miss. No test is needed beyond a successful build and an upload still logging progress, completion and errors as before.